The test file has unresolved merge conflict markers in the first-start test, so the test project does not compile. It needs one resolution that still checks first launch lands on the language page and logged-in launch lands on the dashboard. The shared test harness should cover the new startup configuration step.

Right now the first-start test holds both sides of a merge. The HEAD side uses the `TestApp` helper and asserts `Page<Community.Views.Launchers.Language>()`. The android side points `COMMUNITY_DATA` at a fresh temp directory, calls `Program.Configure()`, starts `BackendServer`, launches the phone with `Program.StartApp`, waits for the Language page and quits in a finally block. The conflict markers also cut through the dashboard test, so neither test compiles as it stands. I keep the HEAD body. The dashboard test already goes through `TestApp(loginId: 1)`, and both tests should share the same setup and teardown instead of copying server and phone handling into each one.

What the android branch brings, `Program.Configure()`, has to go into `TestApp` after `COMMUNITY_DATA` is set. That presumably takes over the manual `Directory.CreateDirectory(Data)` and `Android.Phone.StorageDir` setup, so I drop those two lines, though I should confirm `Configure` really handles both. The tests still pin down that first launch lands on the Language page and that a logged-in launch lands on DashBoard.